The OKAdmin test host writes a settings file that leaves the database-structure update server unset. Under test, the app then falls back to whatever default it has, which may be a real remote server. Tests should never make that outbound call, so the setting should point at an address that fails fast.

The test host builds the OKAdmin settings XML by joining Section entries. It sets ServerName, the login flags, DatabaseFolder, BackupFolder, OKAdminUpdateServerName (pointed at the test's own updateSite) and UseScheduleBackup. It never writes DBStructureUpdateServerName. The application probably reads that key for structure updates. When the key is missing, the app likely uses a built-in default, and a test run could then try to reach an outside server. That would be slow, flaky or unwanted.

Unlike the program update server, the tests have no fake for structure updates. So rather than build a second fake site, I set the value to "127.0.0.1,9". Loopback on a discard-style port should refuse or fail right away. I still need to check how the app parses this "host,port" form and that it handles a failed connection without crashing. A test should confirm that the written setting comes back as that value and that startup still works when the server can't be reached.